The date fields on the filled form (D1, F2 and F6) look up genitive month names from `_months` and then call `.ToString()` on the looked-up value. Each name is already a string, so the call only adds noise to the formatting code. The cleanup should make the code easier to read and leave the rendered dates exactly as they are, for example "05 мая 2020 года".

In three places the code builds a Russian date string. It zero-pads the day, looks up the month name with `_months[date.Month - 1]` (Month is 1-based, so it is shifted to a 0-based index), takes the year, and joins them with "года". The month lookup ends in `.ToString()`. The month is then concatenated with other strings and passed to `formFields.SetField`, which probably means `_months` holds strings, so the call is a no-op. I'll confirm `_months` is declared as a string array or list before dropping it. If it were an array of objects or chars, removing the call would not compile.

I'm only removing the call, not pulling the day/month/year formatting into a helper. The repetition across D1, F2 and F6 is real, but I want this change to stay minimal so the behavior plainly cannot shift. The existing pad-with-"0" logic and the `Day.ToString()` / `Year.ToString()` calls stay as they are. A test should fill a form with dates such as 5 May 2020 and 15 December, and assert that the resulting fields match the expected strings.